The service class behind ITontinewebClasse is declared in full in two separate files: one holds the SMS operations such as pvgSMSTraitement, the other the token requests such as pvgDemandeToken. The project cannot build that way. We need one service class, split by domain across files, so every operation is reachable from a single instance and can be tested.

Right now this file and the token file each declare `public class TontinewebClasse : ITontinewebClasse`, and both are in the TontineMobile.WCF namespace. Each declaration also carries its own `clsDonnee` property and its own private `clsTontinewebWSBLL` field. The compiler sees a duplicate type and rejects it. If I renamed one of them, there would be two service types and only one could be the implementation the interface expects. Folding everything into one large file would lose the split by domain, which the BLL is moving to as well: its partial `clsTontinewebWSBLL` is spread over operation and account files.

So I'm marking both declarations `partial` and taking the shared `clsDonnee` and `clsTontinewebWSBLL` members out of both. Those members then have to be declared exactly once in another part of the class. I still need to confirm that part exists and that its access levels match what the methods use. Any other file that declares this class also has to become partial. A test should build one `TontinewebClasse` and call operations from several domains on it, the way the new account tests do.